The report tutorial form no longer builds once the project enforces explicit declarations and strict type conversions. Its step code uses many names that the class never declares, such as the Txt17 text box, the page-item markers and several quantity, price and flag holders. It also refers to a mouse-event flag name that does not resolve, and it hands Double font sizes to the Font constructor, which expects a Single. The form should compile cleanly under those rules and behave exactly as before: same fonts, sizes, colours and tutorial steps.

Today the tutorial form's step code reads and writes a set of names that are never declared in the class: CHK-style state like MDBCHKON, CSTMON, ChkNbr, CNTYON and CNDO, the factory fields OMFA, NowFaDlr, NowFaMea, FADO, NewAdd and FAMEA, the old-value doubles OPUP, OPIC, OLDUP, OLDMEA, OLDQNTY and OLDGW, plus NowPiRec, FaNowQty, MTIT, PICTOPON, PiPict2, SPFT, Txt17, PageBeginItem2 and PageEndItem2. Without implicit declaration these are compile errors. The sibling forms ExpPiQtStm and ExpPiQtStm2 are getting the same names as class-level fields, so I'll give this form its own private fields too rather than hoisting them into a shared module. Each form then keeps its own tutorial state, and one form's leftovers cannot leak into another.

For the types, I pick what the step code actually stores. The price, quantity, measure and weight holders become Double. The flag and code holders become String. Txt17 is a TextBox. MTIT and PiPict2 stay Object because their use is loose. The sibling forms type several of these as Object, for example CSTMON and SPFT. Here I'm declaring them String because that is probably how this form uses them. I still need to check every assignment, so that nothing stores a number or control where a String is now expected, and so that no comparison changes its meaning under string typing.

The second problem is the mouse flag. The tutorial steps call ExpBrarorexA.mouse_event with VBtoC2005.MouseEventFlag.MOVE_And_ABSOLUTE, a name nothing in the project defines. I could rewrite every call site to pass MOUSEEVENTF_MOVE Or MOUSEEVENTF_ABSOLUTE directly. Instead I'd rather leave the step code alone and supply that exact name as a small private nested class with an enum whose one member is the Or of the two constants. That touches nothing else, keeps the steps readable, and stays private to this form. It relies on MOUSEEVENTF_MOVE and MOUSEEVENTF_ABSOLUTE being constants reachable from this class, probably through the ExpBrarorexA module, so an enum member can be built from them. I'll confirm the enum's underlying Integer type matches the dwFlags parameter of the mouse_event declaration under strict conversion.

Third, every New Font call passes FontRate times a constant. FontRate is probably a Double, so under strict conversion that is an implicit narrowing to Single and an error. Wrapping the product in CSng is the smallest fix and gives the same size the runtime conversion gave before. This affects LblExp19 at 12, and Cmd010, CmdHelp and LblExp20 at 9. The other tutorial and packing forms need the same treatment, and several of them also have Load handlers missing Handles MyBase.Load. I should check whether ReportTutor has any Font call or handler I haven't converted yet.

To verify, the whole project should compile with explicit and strict options on. Opening the report tutorial should show the intro label and the help and PageDown buttons with the same fonts and sizes as before. A quick check that MOVE_And_ABSOLUTE equals the two mouse constants combined, and that the cursor still jumps to the same spots during the steps, confirms the flag.